The contact details screen does not wire up the email row correctly, because its lookup uses an id spelled differently from the other rows. Users should see the email address and be able to tap it to start composing a message, the same way address, phone and website work.

Each contact row is wired up through Bind, which takes a bar id, a text view id, a value and a tap action. Address, phone, tags and visiting hours all pair a bar id with a matching txt id. The email row alone passes Resource.Id.txtEMail, with a capital M, while its bar is barEmail. This probably means the text view in the layout is named txtEmail, so the lookup either fails to compile or finds no view. The email then never shows, and the mailto action cannot be reached. I still need to check the layout to confirm the view's actual id.

The fix is to reference txtEmail so the row follows the same naming as the others. Renaming the view in the layout to txtEMail would also work, but it would keep the odd casing for no gain. A test should confirm that the email text appears when an email is present and that tapping the row opens ActionSendto with the "mailto:" address.